View > Trade Throttle shows or hides according to the group trader licence, not the trade throttle's own licence. The list window's Trade Basket and Close Basket ignore that licence entirely. Both should follow the trade throttle licence, so users see these commands only when they are licensed.

Today UpdateMenuStatus passes "bSecurity AndAlso Security.AuthorizedGroupTrader()" as the last argument to moUI.UpdateMenuStatus. That argument probably governs the View > Trade Throttle item, so the item follows the wrong licence. CSecurity needs an AuthorizedTradeThrottle function that returns its mbAuthorizedTradeThrottle field. I am adding a Friend read-only AuthorizedTradeThrottle property on CVTMDIMain that returns false when Security is Nothing. Keeping the Nothing check in one place is better than copying the inline bSecurity pattern into every caller. UpdateMenuStatus uses the property, and ToggleFocusList uses it too, to set mnuPopupTradeBasketVisible on the list window it creates. The list window's popup needs to support that setting, and the name suggests it covers Trade Basket and Close Basket together.

Alongside this, the basket should trade only the symbols selected in the list rather than the whole profile list. That means the list grid has to allow multi-select, keep selections across Refresh, and keep the selection when a selected row is right-clicked. A test should check that with the licence refused, mnuPopupTradeBasket, mnuPopupCloseBasket and mnuViewTradeThrottle are all unavailable. A second test should check that a basket with BKA and BKB selected out of BKA, BKB and BKC buys only those two symbols.